When tests run on Mono, the test UI helper that answers message boxes often clicks the wrong button. For example, asking it to answer "No" can press Cancel or simply the first button. Message boxes in headless tests should get the requested answer on Mono as they already do on .NET.

The helper in Ui finds an open message box form and reads its private msgbox_text and buttons fields by reflection. It then picks the button whose DialogResult equals Answer, and falls back to the first non-null button if none matches. On Mono the buttons' DialogResult values do not line up with the answer. Its No button carries Cancel, so matching on DialogResult either finds nothing or finds the wrong button, and the test goes down the wrong branch.

The caption is the reliable signal, so I match on the button's Text with any "&" accelerator marker stripped, compared against Answer.ToString(). This assumes English captions such as "Yes", "No" and "Cancel", which is probably fine for a test run. I keep the fallback to the first button. A test should check that answering No on a Yes/No box yields No, and that Yes and Cancel still behave as before.